Strings written with a one-byte length prefix get a prefix that is wrong whenever the character count differs from the encoded byte count, or when a string has more than 255 characters and the cast wraps. Readers then lose their place in the stream. The prefix should always match the bytes that follow.

Right now the writer encodes w with Encoding.Default into b, then adds (byte)w.Length as the prefix and appends every byte of b. The prefix is a character count, while the payload is a byte count under the host's ANSI code page. A code page with multi-byte characters can make these two differ. Anything over 255 characters also wraps modulo 256. Either way the prefix disagrees with the number of bytes actually written, so any reader that trusts it probably goes out of step.

I take the prefix from b.Length, capped at 255 with Math.Min. I then write only the first n bytes, so the prefix and payload always agree. Truncating keeps the one-byte wire format. Widening the prefix would change the format for every reader. One catch is that a cut can split a multi-byte character at the end. Encoding.Default still makes output depend on the host, and I leave that as it is. The null/else branch that writes 0 is unchanged. Tests should cover a 300-character ASCII string (prefix 255, exactly 255 bytes follow), a string of exactly 255 bytes, and the empty string.